The timer script in the game is hard to read. The skill-award code indexes the bullet counts with bare numbers (1, 2, 3, 4), so a reader cannot tell which bullet type each slot means. It also silently breaks if the bullet ordering ever changes. Other bits are needlessly terse, like a variable named `ts` and a throwaway temporary in the wave countdown. I want this cleaned up for readability with no change in gameplay behavior.

Today, when a skill is granted, the index branch bumps a DataManager reactive count and also increments `GameManager.Instance.bulletCounts` at a hard-coded slot: 1 for multi, 2 for pierce, 3 for dog, 4 for bomb. `GameManager` already has a `bulletOption` enum, probably with members SHOT, PIERCE, DOG and BOMB. Casting those members to int documents the intent and ties the slot to the enum, which beats a local constants block or comments. I still need to confirm the enum's values actually line up as SHOT=1, PIERCE=2, DOG=3, BOMB=4. If they don't, the rewrite would change behavior instead of just clarifying it. Note that index 0 is labeled "Multi" but maps to SHOT, so that pairing is worth checking too.

The smaller edits are pure renames and inlining. In the GAME state, `ts` becomes `elapsedSeconds`, with the same `>= 1` comparison and the same `previousTime` reset. `secondsToNextWave` returns `30 - roundedRestSeconds % 30` directly instead of through `ret`, and the operator precedence is unchanged. Nothing else should need to change. A useful test grants each skill index once and asserts that the same `bulletCounts` slots grow by 5, 5, 1 and 2 as before.